The example scene lays out its four robots (A1, A2, B1, B2) in one table that mixes each robot's name with its start, kick-off and bench coordinates. Every coordinate has to be cast back out of an untyped cell, so a value typed slightly wrong, such as a bare integer, is only caught when the scene starts and fails. The layout should be written so the compiler checks the values and the code is easier to read and edit. Every robot must keep exactly the same start, kick-off and bench positions, and the same facing.

Today the setup builds `team` as an `object[,]`. Column 0 holds the name and columns 1 to 6 hold start x z, kick-off x z and bench x z. The loop then unboxes each cell with `(string)` or `(float)` casts. Unboxing needs the exact boxed type. The table is fine now because every number has an `f` suffix, but anyone who adds or changes a row and writes `20` instead of `20f` gets a cast failure at runtime, not a compile error. The casts also repeat across four calls to `place`, which makes the loop noisy.

I plan to split the table in two: a `string[]` of names and a `float[,]` of the six coordinates per robot. In a `float[,]` the compiler converts integer literals itself, so the suffixes can go and the casts disappear. A small struct or tuple per robot would also work. But two arrays keep the row-per-robot layout the comment already describes, and they change very little else. The main edge case is index alignment. The coordinate columns all shift down by one (start is 0 and 1, kick-off is 2 and 3, bench is 4 and 5), and `names[i]` must stay in the same row order as `spots`, because `other_side` is still worked out from `i >= 2`. The heights 0.5f and 4.5f passed to `place` stay as they are, and so do the values themselves. The comment loses its "name" entry, since names now live in their own array.

No behaviour should change, so a test should pin the positions. The scene tests read object positions, for example checking A1's z after a move command and checking A1's sensor data once the game is started. Those checks should still pass. Reading each robot's start, kick-off and bench coordinates from the built scene, and comparing them with the old values, would catch a wrong column index.